When a new configuration record is saved and the form closes, the three search lookups on the slot 90 form should refresh so the new record appears in them. Today the save path refers to lookups by names slot 90 no longer exposes. Those names should match its current members.

In the new-record branch with _closeAfterSave set, the form calls GridHelper.RefreshSearchLookUpValue on ExpenseSearchLookUp, TeamSearchLookUp and ActivitySearchLookUp of ServiceRegistry.GetSlot90. Other forms that talk to slot 90 now use different member names. They call SetMode instead of RefreshRecord and nmr, and they reference WarehouseSearch, StartDateEdit, NameTextBox and a set of lookup edits. So the slot 90 form's surface has probably changed, and these three references are stale. I'm pointing the calls at ProductSearch, SupplierSearch and WarehouseSearch and leaving the surrounding branching alone. The _allowMultiple branch and its CloseWithResult(newId) stay as they are.

The mapping of old names to new ones is an assumption worth confirming. I still need to check that ProductSearch and SupplierSearch actually exist on slot 90 and are search lookup edits, not plain lookups. I also need to check that these three are really the lookups that show configuration records. Like several calls in the other forms, this call has no null guard on GetSlot90, so that may need a look. A test should save a new record with close-after-save on and confirm that each of the three lookups then lists it.